Inside our App namespace, the unqualified name `Game` no longer reliably means the scripting API's game object. The name clashes with something of ours, so calls like `Game.Player.Character` either fail to build or point at the wrong thing. This breaks the railgun effects (adding and removing the player, keeping the clip filled), the debug wanted-level check, and the hostile-ped scan, and the same clash affects the aim/overlay code. I want every reference to the player to clearly mean the API's player again, with gameplay behaviour exactly as it is now.

This file reaches the player through the bare name `Game` in several places. It uses it to decide whether the player is holding the railgun while the HUD is visible, to add the player's character to NearbyPeds or take it out, to tell the player apart from other peds with `member = Game.Player.Character`, to force AmmoInClip to 1 for the player, to compare WantedLevel against RetryLimit in debug mode, and to check whether a candidate ped is in combat against the player during the scan. All of these are meant to reach the scripting API's game object.

The problem is name lookup. This code sits inside Namespace App, and Visual Basic looks in the enclosing namespace before it looks at imported namespaces. So if App contains anything called `Game`, that symbol wins over the imported GTA one. `Game.Player` then either fails to build or binds to the wrong member. This is probably why the aim/overlay code needs the same fix in its raycast, its distance scaling and its PedScanner.Scan call.

I could rename our own colliding symbol, but that moves the churn somewhere else and leaves the trap in place for the next name that happens to match. An Imports alias would also work, but it adds a second name for the same object, and readers would have to learn it. Caching the player's character in a local at the top of the method is tempting too. However, it would subtly change when the character is read, and the scan loop and the ped loop may run after the player's ped has changed. Writing the full name `GTA.Game` at each use is the most explicit option and keeps every expression's timing and meaning the same. It is mechanical, and it leaves no doubt about which `Game` is meant.

Nothing about behaviour should change. The equality check `member = GTA.Game.Player.Character` still compares against the current character at that moment. `NearbyPeds.Remove` still passes the character object, while ContainsHandle still checks by handle, exactly as before. The debug early return still uses `<` against RetryLimit. The candidate filter keeps all its other conditions in the same order, so short-circuiting is unchanged. I need to make sure I don't miss any bare `Game.` in this file, including the ones inside the long candidate condition.

Beyond this file and the overlay file, I still need to search the rest of Namespace App for unqualified `Game.` uses and qualify them the same way. Otherwise the build keeps failing, or worse, some call silently binds to our own symbol. To check the result, the project should compile cleanly. The railgun behaviour should also stay the same: the player joins NearbyPeds only while the HUD is visible and the railgun is equipped, and leaves when either condition drops. The clip stays topped up for the player only. The debug scan runs only when the wanted level is at least RetryLimit. Hostile peds are picked up only when they are in combat against the player's character.